Image combo boxes filled from an enum, such as the contractor kind picker, do not behave dependably. Filling the same combo a second time probably appends a second copy of every kind rather than starting over. Also, nothing guarantees that each entry's value is the enum's number as a byte, or that typing a kind's name selects the matching entry. The list should show one item per enum member, store byte values, display the member name for a stored value, pick the right number when a name is typed, and stay the same size when filled again.

The editors tests already cover the waste-water receiver window, the weighing-meter window and the cash-desk window. Nothing there checks how `Allemex.Dodatki.Narzedzia.ImageComboBoxEdit_DodajEnum` fills an `ImageComboBoxEdit` from an enum. I suspect the helper adds items without clearing `Properties.Items` first, so a form that refills a combo ends up with duplicate entries. I need to check the helper and decide whether to clear the collection there. Clearing inside the helper is the better choice than asking every caller to clear first, because each caller would have to remember it. The item values also have to be bytes, since the contractor kind is stored as a byte. The combo then compares the edit value with that type.

I will use `Kontrahent_Rodzaj` as the sample enum, because it is the one the program actually fills combos from. The item count should match `Enum.GetValues`, not a hard-coded number, so new kinds do not break the test. The first item's value should be byte 0. Setting the edit value to the byte for `Recykler` should show "Recykler" as the text. Typing "FirmaTransportowa" through the existing `Type` helper should set the edit value to byte 7, and the selected item's description should read "FirmaTransportowa". Calling the fill again should leave the count unchanged.

The test runs inside `OnSta` like the others, because DevExpress editors need the STA thread. I will also extend the class summary so it mentions the enum filler. The description delegate is passed as `e => e.ToString()`, so the test depends on the member names and not on any translated captions.